On devices whose system locale uses a comma as the decimal separator, parsing balance values such as "playTimeFreeForAll" either fails or gives wrong numbers. The round timer and other balance-driven values must come out the same on every device, whatever the locale.

Right now GamePlayManager reads "playTimeFreeForAll" from BalanceDataManager and passes the string to float.Parse with no culture. That uses the current thread culture. Balance strings are probably written with a dot as the decimal mark. In a comma-decimal culture, a value like "120.5" either throws a FormatException or is read as a quite different number. Whatever comes out then sets the starting TimeText through FloatToTime. I want to pass CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture globally at startup is the alternative, but that would also change how numbers are shown to players. An explicit culture at each parse site is narrower and easier to see.

The same bare parse appears in several files: CharacterBalanceController (both float.Parse and Convert.ToSingle), ComboManager, Dove, and Result_Panel. They all get the same treatment, and I should still search the rest of the project for parses I have missed. A test should run under a comma-decimal culture, such as de-DE, and check that a dotted balance string like "120.5" parses to 120.5.